In the built test scene, two creation screens are only half wired. Moving the colour picker's red, green or blue slider does not update the picked colour, and the body editor's shape preset buttons show no shape. Both should behave as they do in the real game, so tests of the drawing and monster-creation flows exercise real behaviour.

Today the scene-wiring code for creation sets up the drawing state's stroke-size slider with a listener that calls OnSliderChangeStrokeSize. It gives the colour picker's three channel sliders nothing. So setting sliderRed, sliderGreen or sliderBlue changes the slider value, but the picker's OnSliderChange never runs and the colour stays put. StateCreateMonster's rawImageShapes is never filled, so the preset buttons have nowhere to show their shapes. I add one listener per channel slider, each calling picker.OnSliderChange. I mirror the stroke-size slider and do not reach into the picker's code. For the shapes I use the existing Children helper to make three child rawImageShape objects under the create state's transform, each with a RawImage.

Because these children have a parent, Children leaves them active and attached, so they are not loose scene roots. With several sliders now live in one scene, a bare Slider click is ambiguous. The test runner's name-prefixed click form picks a particular slider. A test should set one channel slider by name and check that the picker's colour follows. It should also check that the create state exposes three shape images.